Calendar client events such as CalendarOpening cannot be set on a WebDatePicker from markup. Writing `<ClientEvents CalendarOpening="opening" />` inside the picker should work the same way the text editor events do, and the handler should reach the rendered client state. Today there is no supported way to name these events declaratively.

WebDatePicker builds its client events through CreateClientEvents, which returns a derived object that adds the calendar events. ClientEvents stays typed as the base TextEditorClientEvents. The page parser resolves inner-property attributes against that declared type, so it cannot find CalendarOpening. Declaring a second, derived-typed ClientEvents property on the picker would be ambiguous to the parser, so that route is out. Instead I will have TextEditorClientEvents implement IAttributeAccessor. The parser falls back to it for attributes it does not recognise, and I can map the key to an index with GetClientEventNameList().IndexOf(key), then call GetProperty and SetProperty. Because the name list is presumably the derived one on a picker, the calendar names resolve there. An unknown key yields -1. I still need to check how SetProperty treats that index, since a misspelled attribute would reach it.

I also want to update the picker's CreateClientEvents comment so it says markup reaches the calendar events this way. The user-control test should gain a `<ClientEvents CalendarOpening="opening" />` child on the picker and assert that the rendered HTML contains "CalendarOpening:opening". Together with the existing checks for the calendar ID and the drop-down button, that pins down the end-to-end behaviour.